On Android, the "Restore subscription" entry on the account settings screen does nothing when tapped. Users who switch devices or reinstall cannot get back a subscription they already paid for. Tapping it should attempt the restore and report the outcome, including when nothing is found.

The shared account form already builds a restore label and raises a restoreSubscription event. The Android activity only subscribes to updateEmail, updatePassword, manageBilling, signout and clearHistory, so the tap reaches no handler. The label also looks up its text with the literal "Restore Subscription" rather than a resource key the way the other entries do, so I switch it to "restore_subscription". I add a handler that shows the loading indicator and calls billingHelper.RestoreSubscription. Both OnUpdateDone and OnError route to a snackbar that hides the loading indicator first. I'm not adding a dialog, to stay consistent with the snackbar feedback this screen already uses.

OnUpdateDone also fires when nothing is found. So the form is refreshed through UpdateAfterRestore only when the message is SubscriptionPing_NowRedeemed. Any other result leaves the subscription state alone. The test signs in a fresh user with no purchase, checks that the "Restore subscription" label renders, and taps it. It then expects the "No subscription was found to restore." snackbar, no dialog, and the status still "Off".